The sync store pair never receives change notifications from the underlying Redemption stores. Messages and folders created, copied, moved, modified or deleted in either store go unnoticed by the pair. The pair should hear these events from the stores it is built around, so that changes can be synchronized as they happen and not missed.

Both FTPlug2SyncStore constructors only keep references. One keeps leftStore, rightStore and rightSession, and the other keeps leftStore and rightPstPath. The class already has handlers such as FtStore_OnMessageCreated, FtStore_OnMessageMovedEx and FtStore_OnFolderDeleted, but nothing subscribes them to the RDOStore events, so they never run. I'll add one private helper that takes a store and wires all ten message and folder events to those handlers. Each constructor calls it. The two-store constructor calls it for both stores, and the PST-path constructor calls it only for leftStore, because the right side there is a path and not a store yet. The helper returns early on null, since a caller may pass no store. A shared helper keeps the two constructors from each repeating the ten subscriptions.

The pair will now also see events that its own sync writes cause. RemoveLockedItem in the helpers exists so that registered items get skipped once, and the handlers probably need to check it. That still needs a look. Nothing unsubscribes yet, which matters if the pair is disposed. A test should raise a store event and assert that the pair's matching notification fires, and that a null store causes no error.